Several Idea query methods build SQL with the sort clause placed before the group clause. When a caller passes both a grouping and a sort order, the statement comes out in an order SQLite rejects, so grouped, sorted listings fail. The scalar query method accepts group, sort and limit arguments but silently ignores them, so callers get results that don't match what they asked for. Updating a model when no member values are being written still sends a statement to the database, which probably fails. All of these should behave as callers expect.

Each of the table, joined-table, list, typed-list and uuid-list query methods builds its statement the same way. It appends the where clause through MyTools.GetWhere, then MyTools.SortToString, then MyTools.GroupToString, then MyTools.LimitToString. SQL requires GROUP BY before ORDER BY. As long as only one of the two is supplied, the wrong order goes unnoticed. Once a caller supplies both, SQLite gets ORDER BY followed by GROUP BY and the query fails. The fix is to append the group clause before the sort clause and keep the limit last. The joined variant passes "Idea" to SortToString so the sort columns stay qualified, and that qualification has to stay as it is. Only the position of the clause changes.

I could add a single shared helper that emits the tail in the right order and call it from every method. That would stop the mistake coming back. But these methods already call the three MyTools helpers inline, and the joined path needs the qualified sort overload, so a shared helper would need its own overloads. Swapping the two lines in each method is the smallest change and keeps each builder easy to read next to its neighbours. I'll fix all five sites together so none is left with the old order.

The scalar method takes wheres, group, sorts and limit, but it only ever appends the where clause, so the other three arguments do nothing. I'll append group, sort and limit in the same corrected order the other methods now use. Callers passing aggregate columns such as count(1) with a group clause will now get per-group behaviour from ExecuteScalar, which returns the first row's value. That matches what they asked for, but it's worth a look whether any existing caller passes a group or sort by habit and relies on it being ignored.

In the update loop, the statement is built from the members being written and ends with a WHERE on Ideauuid bound as a parameter. If no member is selected for writing, the parameter list probably holds only the uuid. The SET part is then probably empty and the statement is not valid. I'll only run ExecuteNonQuery when ls.Count is greater than 1, meaning at least one value besides the uuid is present. I need to check that the uuid is always the one extra parameter in this path, so the threshold is right. The progress callback, UpdateAsyncCallbackEvnet, still runs whether or not the statement is executed, so the progress count stays in step with the models processed.

Tests should cover these cases. A query with both a group and a sort runs and returns rows ordered as requested. The joined query with both group and sort still resolves qualified column names. The uuid-list and typed-list paths get the same group-and-sort check. The scalar method honours a where plus a limit, and a group, for example a count grouped by a column. An update that writes no members completes without error, leaves the row unchanged, and still advances the progress count.